In the report view models, the local holding the raw HTTP response body is called apptop10blockedresponse, even in reports that have nothing to do with top-10 blocked apps. Readers are misled about what the string holds. Local names should describe their contents, with behaviour left exactly as it is.

In this report, the code builds a request URL from the function name, app name, API key, user ID, range and selected device. It calls GetResponse, reads the whole stream into a string and hands that string to JavaScriptSerializer to get a List<ReportData> named appBlockList. The string is called apptop10blockedresponse, a name that looks copied between report view models. The same name shows up in the web-block report, where it is plainly wrong. I'll rename it to responseText, which says what it is: the raw body before deserialization.

This is purely a rename. The URL, the request and reader calls, the deserialize target type and the null check on appBlockList keep their current form. A JSON null still yields null, and the padding stays inside that check. One sibling report view model gets the same rename for consistency. Another renames reportcou and emp to clearer names. No new test is needed beyond confirming the build and that existing report output is unchanged.